The async response handler in the response-closing client sink appears to pass responses along, but nothing ever calls it because the sink never registers for async responses. I want it to say so plainly and fail loudly if it is ever reached, not hide that.

AsyncProcessRequest in this sink only hands the call to mNext. It never pushes the sink onto sinkStack, so the remoting stack has no reason to call back into AsyncProcessResponse. That method's body forwards to sinkStack.AsyncProcessResponse, which is dead code. It is also misleading: a reader could assume the response-closing behaviour covers async calls too, when it only applies on whatever synchronous path the provider handles.

One option is to push the sink in AsyncProcessRequest and make the async path actually close the response. That changes runtime behaviour, and it goes beyond documenting what already happens. Instead I will add a summary saying the method is never called and make its body throw NotSupportedException. If someone later starts pushing the sink, they hit an immediate exception rather than a pass-through that silently skips the closing work. Async requests through the sink should still complete as before. A test should check that, and also that calling AsyncProcessResponse directly throws.